The achievement controller talks only to Google Play Games, yet its private helpers are named as if they dealt with Steam. One method also declares a local variable with the same name as the static progress array it writes to, so the line that stores the synced value reads as if the array were assigned to itself. This is confusing for anyone maintaining the achievement sync. I want the names to reflect what the code really does, and the shadowing removed, with no change to how achievements are checked, unlocked or synced.

Right now the controller calls `CheckLocalAchievementsForSteam` in two places and `TryUnlockSteamAchievement` from two spots: the per-achievement loop and the local check. Both methods return early unless `PlayServicesController.IsLoggedIn`. Nothing in them is Steam-specific, and the platform calls go through `GooglePlayGames.PlayGamesPlatform`. The names are simply wrong, so I'll rename them to `CheckLocalAchievements` and `TryUnlockAchievement`. I'm not going to add a platform abstraction. The only service the code uses is Google Play, and a rename fixes the misleading part without adding structure nobody needs.

The sync loop has a second readability trap. It declares a local `double AProgress` inside a loop that also assigns `AchievementController.AProgress[i]`. The static array is always written with the full class qualifier, so the code behaves correctly, but a reader has to notice that qualifier to see which `AProgress` is meant. I'll rename the local to `onlineProgress`, since it holds the value read from the service. Its logic stays exactly as it is. It starts at 0, becomes 100 when the achievement is unlocked, and becomes the step ratio when the achievement is incremental. Then it is rounded into the array after multiplying by the goal.

I'll also drop the redundant `(double)` cast on the divisor in two divisions. In each one the numerator is already cast to double, so the division stays floating-point and no integer truncation comes back. This holds for the local progress ratio and for `CurrentSteps / TotalSteps`. The `progress < 1` comparison and the `!= -1` sentinel check keep the same meaning.

These methods are private, but Unity can invoke methods by string through SendMessage or inspector-wired events. I need to search the project for the old names so that no string-based call silently stops working. Beyond that, nothing else should have to change. A check should confirm that behaviour is identical. With a logged-in player, goals that are reached, or progress of -1, should still unlock the achievement. Partial incremental progress pulled from Google Play should still be stored as the same rounded value. When the player is not logged in, both methods should still do nothing.